Code that builds search criteria spells the same condition types and comparison operators in several ways: OR versus Or, GREATER_OR_EQUAL versus GreaterOrEqual, More versus Greater, and so on. The criteria API is settling on one set of names. This service filter, which keeps the facility's services that are in force today, should build against those names and select exactly the same services as it does now.

The filter ORs two facility criteria on sipPerformerLpu. It then adds a date block, an OR of two groups. In the first group siaDateEnd is null and the service began on or before today. In the second, siaDateEnd is greater than or equal to today's date and siaDateBegin is less than or equal to it. Both disjunctions still use ConditionType.OR, and the end-date bound uses CriterionOperator.GREATER_OR_EQUAL. Other call sites are moving to Or, GreaterOrEqual, Greater and LessOrEqual. So I switch this file's OR and GREATER_OR_EQUAL to the new spellings. I rename rather than rewrite the query, because the semantics must not move. The main risk is turning an inclusive bound into a strict one. GreaterOrEqual keeps the comment's example true: with today on the 10th and an end date of the 10th, the service still passes. Only the old strict More maps to Greater. The begin-date line still uses LESS_OR_EQUAL in my edit, and I still need to check that it resolves against the new enum.

Beyond compiling, a test should fix the boundaries. A service ending today is included. One that ended yesterday is excluded. One with no end date that began today is included. One beginning tomorrow is excluded. Both facility branches of the OR should still match. Other files with the old spellings, such as LessThanOrEqual or Disjunction, probably need the same pass.